The open positions screen logs through log channels that the core logging contract apparently no longer uses. Price lookup failures, missing signal links and an unavailable signal tracker go to a "System" channel, and successful position closes go to a "Trade" channel. The screens now need to match the current channel set, so the app builds again and these messages land in the same streams as the rest of the application. Routine diagnostics should appear with informational messages. Successful closes should appear alongside the other order-execution messages. Failed closes should stay on the error channel.

In the open positions screen, every diagnostic emitted with `_log.Emit` uses `LogChannel.System`. That covers the initial price lookup failure for `firstSymbol`, the per-card price lookup failure, a position with no `SignalId`, a null `_signals` tracker, and a signal that `GetSignalAsync` cannot find. The close handler picks `LogChannel.Trade` when `ClosePositionAsync` returns `Accepted`, and `LogChannel.Error` when it does not. The `LogChannel` enum in core has probably been reshaped around `Info`, `Execution` and `Error`. The sibling screens are being moved the same way: the manual trade screen, the performance screen's close action and `MainForm`'s auto-execute toggle go from `Trade` to `Execution`, and the update screen and the tools screen go from `System`/`Activity` to `Info`. So this file most likely no longer compiles against the current members, and its messages need to follow the same convention.

I am mapping each call by what it means. All five `System` calls are non-fatal notices: each one either swallows an exception and carries on binding the card, or returns early from a click handler. They fit `Info`, not `Error`. Moving them to `Error` would look more urgent, but it would fill the error stream with routine gaps such as an unknown mark price. The accepted close becomes `Execution`, so it sits with the manual orders and the auto-execute toggle. The rejected branch stays on `Error`, and the message text for both branches stays as it is.

Other files in the app move to renamed `PerspectiveMode`, `SignalStatus` and repair-result types, and those still need checking. A whole-solution build should catch any `System`, `Trade` or `Activity` reference that remains. It is also worth a look at whether any log viewer filter or persisted channel name still expects the old names. A test could stub `ClosePositionAsync` and check the channel chosen for an accepted result and for a rejected one. A second test could give a position with a null `SignalId` and check that the screen emits an `Info` entry and does not call the tracker.